The Java binding wrappers in the notification namespace leak JNI local references when the underlying Java call throws. In setNotificationChannelId and showNotification, the Java string created for the argument is freed only if the call returns normally. The string should be released on every exit path, so that repeated failures do not pile up local references.

Today setNotificationChannelId and showNotification convert the managed string to a Java string with JNIEnv.NewString, pass it through a stackalloc'd JValue array to JNIEnv.CallVoidMethod, and then call JNIEnv.DeleteLocalRef on it. If the Java side throws, the exception surfaces from CallVoidMethod and the delete never runs, so the local reference leaks. In a long-lived or native-attached thread the local reference table can fill up.

I'll wrap the call in try/finally and move DeleteLocalRef into the finally block. That is the narrowest fix. It keeps the existing argument setup and leaves the happy path unchanged. The same pattern appears in the platform, core and chat bindings (encodeBase64, onEventOccurred with two refs, onUiConfigChange, requestConversationMetadata), so those get the same treatment. Where a value is returned, the return goes inside the try. A test should force the Java method to throw and check that the local reference is still released. It should also check that the exception still reaches the caller and that normal calls behave exactly as before.